The command-factory interfaces for release documents are declared in the same file as their implementing classes, which makes them harder to find and reuse. Each factory interface should live in its own file so the contracts are cleanly separated from the implementations.

Right now IReleaseDocumentCommandFactory is declared directly above ReleaseDocumentCommandFactory in the same source file. It has three members: Create, AddCommodityReleaseDocumentDetails and Confirm. The transfer factory's interface is also coming out of its implementation file, while the vehicle manifest, vehicle unloading and weighbridge inspection factories are getting their own interface files in the same namespace. I'm making release consistent with those. I'm not changing the implementation class. I'm taking the interface out of this file and moving it to a standalone file in Solnoto.Core.DomainCommands.Commands.DocumentCommandFactory.

The moved interface must keep exactly the same signatures and the same namespace. That way ReleaseDocumentCommandFactory, DI registrations and callers still compile without edits. The using directives here are probably still needed by the class itself, so I'll leave them alone. The new file needs its own usings for the domain and command types. I also need to make sure it is included in the project file if the project lists files explicitly.

There is no behaviour change. The check is that the solution builds and that the existing factory tests still resolve and pass.